The flags enum editor crashes with an OverflowException whenever it is given a signed enum value that is negative, or when the enum type has a member with a negative value. Such enums should open and edit normally, with the bits shown and toggled the same as for any other value.

Right now the editor's value setter and the EnumValueDesc constructor both turn the enum into a ulong by calling Convert.ToUInt64. For a signed underlying type (sbyte, short, int, long) that call throws OverflowException on any negative value, and the existing comments already say so. The bit counting and masking all work on ulong, so I only need the raw bit pattern, not a range-checked conversion. I plan to add a private static helper on FlagsEnumEditorControl. It switches on Type.GetTypeCode. For the four signed codes it goes through Convert.ToInt64 and an unchecked cast to ulong. Every other type keeps the current Convert.ToUInt64 path.

Sign extension means a value of -1 becomes all ones. For a flags enum that is probably the right reading, though it does give a 64-bit count for narrow types. The same conversion appears in each variant of the editor, so all of them get the same helper, and the now-stale comments go. I would test an int-backed [Flags] enum with a negative member such as 1 << 31 or -1, checking that both the member list and the setter work without throwing. I would also test that an unsigned enum with high bits set still converts the same way.